The manager classes are named inconsistently. The texture loader's type is TextureMgr and the item manager's is ItemMgr, while newer code such as DataManager spells out "Manager". The abbreviated forms make the types harder to search for and read, and newcomers guess the wrong name. The texture manager, and the item manager alongside it, should follow the full "Manager" naming. Every panel and dialog that loads or unloads textures through ResourceMgr should keep working exactly as before, with no change in behaviour.

Across the UI, textures are loaded through ResourceMgr<Texture, TextureMgr>.Instance. That covers LoadUncompressed with single names and with lists, UnLoad by group id, and Get2. In Panel_LevelUp this happens in ChangeIcon, in the two evolution-texture paths, and in Release, which unloads groupId and groupId3. The second generic argument only picks which concrete manager backs the singleton. Once the type takes the clearer name, every closed generic use of the old name has to follow, or it stops compiling.

This is a pure rename. The loading order, the callbacks, the group ids and the null checks on Instance all stay exactly as they are. I am tempted to alias the old name or keep a forwarding subclass for compatibility. I won't: a subclass would create a separate ResourceMgr<Texture, X> instantiation, probably with its own singleton and cache. Textures loaded under one name would then not be unloaded under the other. A complete switch keeps one shared instance.

Panel_LevelUp is only one of several call sites. LdPlayElvesImg, Panel_SendToAddFriendMessage, Panel_OtherPlayerPkmInfomation, Panel_EquipmentList, Panel_Equip and UIDialogMenu all need the same edit, and so does every other reference in the project. UIDialogMenu also uses MonoSingleton<ItemMgr>, which moves to ItemManager in the same pass. I still need to check that the class declarations themselves are renamed, and that any prefab or scene refers to the script by its new name, so the components stay attached. A test should confirm the project compiles with no remaining TextureMgr references. It should also confirm that a panel's load-then-unload cycle releases its textures through a single manager instance.